In ZoneVCam, the block that counts virtual cameras sharing this camera's VCamState and decides whether to turn gizmo drawing off uses the opaque names `res` and `res2`. Readers can't tell what they hold. Rename them so the intent is obvious, with no change in behaviour.

When the current scene is RoomScene and this camera's VCamState is ZoneVCam, the code queries SlateManager.Instance.virtualCameras for items with the same VCamState. It stores that query in `res` and counts the matches into `res2` with a foreach. If the count is 2 or less, DrawGizmos is set to false. The comment explains the count, but the names themselves say nothing. So I'll rename the query to `sameStateCameras` and the counter to `sameStateCount`.

This is a pure rename. The query, the manual loop and the `<= 2` comparison all stay exactly as they are. I could swap the loop for a LINQ Count(), but that would change the code's shape beyond the naming fix, so I'll leave it. Both variables are locals inside this if block, so nothing outside it needs updating. A test, if any, would only need to confirm that DrawGizmos is still false when two or fewer cameras share the state.